The advanced input style list opens a fresh "加载高级样式列表" progress dialog on every reload and then pushes the loading work back onto the grid's thread. When reloads overlap, several wait windows can stack up and queue their binds one after another. The crown list tabs are being changed so that their wait window lives on the grid's thread and only one reload of a tab runs at a time. This tab should behave the same way, so the UI stays consistent and uncluttered.

Right now the reload builds a new ShowValueProgress, stores it in the iShowValueProgress field and calls ShowDialog. The callback Invokes onto myDGV_InputStyle and, under the static tableLoadingLock, calls BindingDataIndex with the InputStyle search clause and then SetDisplayDataCount. Any exception is only logged as Fatal. The dialog is created on whatever thread calls this method, probably a timer thread as in the crown tabs. Nothing stops a second call from opening its own dialog while the first one is still up, and the field is simply overwritten.

The PC and mobile crown lists now go through ShowValueProgress.Reload, passing the grid, a per-class static reloadLock, the title and the work. I want the same call here. Its comments say it shows the wait window on the grid's thread and allows one reload of the tab at a time. That makes the manual Invoke redundant, since the work already runs on the grid's thread. Adding a second guard of my own around the existing dialog would just duplicate what the crown tabs now share. I still need to check whether a reload that arrives while one is running waits or is skipped, because that decides whether a late search change still gets applied.

I will keep tableLoadingLock around the bind and the count so they are never rebuilt by two loads at once. The exception handling stays as it is, logging only. The iShowValueProgress field gives way to a static reloadLock, and I need to confirm nothing else in the class reads that field. A test should fire two reloads close together and check that only one wait window appears and that the displayed count matches the final data. It should also force the bind to throw and check that the error is logged and the previous count stays.